The rolling one-year schedule file should be sized correctly, at 366 days, whenever the window starting today contains a 29 February. Right now it only gets 366 days when the displayed year is a leap year and today falls on or before 29 February. From March of the year before a leap year, the window still reaches the next 29 February, but it gets 365 days. Because of this, day indexing and wrapping come out one day short.

Right now `doy` starts at 365 and becomes 366 only if `DateTime.IsLeapYear(year)` holds and `DateTime.Today.DayOfYear < 61`. There are two problems with this. First, it mixes dates: `year` is the displayed year, while the day-of-year comes from today. Second, it misses one case. From March of the year before a leap year, the one-year window starting today runs past the next 29 February, so it needs 366 days. I'll test today's year for the leap check. I'll also add an else branch that sets 366 when today's year plus one is a leap year and today's month is greater than 2.

I could derive the length from the span between today and the same date next year. But the other places that size this window use the same hand-written condition, so I'll change all of them identically to keep them consistent. One of those sibling spots still keys its first test on its own stepped-back year, which is worth a look. Tests should pin these dates in a leap year: 29 February gives 366 and 1 March gives 365. In the year before a leap year, 28 February gives 365 and 1 March gives 366. Ordinary years give 365.